The collider barrier helper no longer compiles against the current building installer. The installer's members are now reached as nested types of a static class, buildings expose their game object differently, and values carry a Uid rather than a Type. Barriers should keep being created and built as before.

The helper imports DefaultNamespace.NewBuildInstaller as a namespace, reads building.Go when it builds colliders, and checks _buildingForBarriers against value.Type before it creates a barrier. NewBuildInstaller is now probably a class whose nested types are used here, such as NewBuildValue. So the import needs to be a using static directive. The building's object member now appears to be called Object, and the identifying field on NewBuildValue seems to be Uid. I am adapting this file to those names rather than adding compatibility shims on the installer side, because only this consumer breaks.

The Uid switch matters. _buildingForBarriers has to hold values of the same kind as Uid, so its declaration and whatever fills it still need a look, probably a serialized list. Existing configured entries may need migrating. Buildings without a ModernColliderBarrier are still skipped quietly. A test should confirm that a value whose Uid is listed gets a barrier and an unlisted one does not.